The credits screen has no room for one more entry in its bottom group of descriptions, below the titled sections, so a new person or contribution cannot be credited there. Credits should show that extra line, laid out like the other lines in that group.

The Credits constructor sizes descriptions as a RobText array of 7. The final loop starts a Rect near the bottom of the popup, at rect.y + rect.height * 0.825f - h. It then builds the lines from index 5 up to, but not including, 7. Each one is sized from Fonts.rob.CalcSize on desctexts[i] at scale 0.35f. So there is no slot for an eighth line. The fix is to grow the array to 8 and run that loop to i < 8, so the new text takes the same size and spacing as the rest of its group.

The desctexts array also needs an eighth string. Otherwise desctexts[7] goes out of range when the constructor runs. Whatever draws or updates descriptions probably walks the array, and it still needs a look in case it has its own count of 7. The new line also sits lower on the screen, so I need to check it still fits inside the popup area and clears the spike image. A quick test is to open the credits and confirm all eight descriptions show without an exception.